The notifications code is harder to read than it needs to be. The IsEnabled getter spells out a redundant conditional, and the remote-registration callback uses meaningless parameter names, arg1 and arg2. Make both clearer without changing behaviour, so future maintainers can follow the code without relying on comments.

The IsEnabled getter reads the stored int from PlayerPrefs and writes "== 0 ? false : true". That is just a roundabout "!= 0". I'll return the comparison directly. The comment above it says any nonzero value counts as enabled, so 0 gives false and 1 or 2 give true. The simpler form keeps exactly that mapping, and the default state, the pref key and the setter stay untouched.

OnRemoteFinishedRegister takes two strings named arg1 and arg2. Its doc comment only exists to explain which one is the device token and which is the error. Renaming them to deviceToken and error makes the names carry that meaning, and the summary can shrink to a plain description. The log message text stays identical, including its odd "OnRemoteNotificationReceivedEvent" prefix. That prefix is out of scope for a readability cleanup, so I'm not changing it.

Parameter names don't affect how a method is subscribed to an event, and the method is private. The rename probably needs no other edits, but I'll still check whether anything calls it with named arguments. A test should pin down that IsEnabled returns false for a stored 0 and true for 1 and 2.